The receive-shadows setting on the Pixel8bitsBW effect is inverted. When shadows are enabled and the user ticks ReceivedShadow, the sprite renderer still refuses shadows. When shadows are turned off, it is set to receive them. The renderer should follow the user's choice.

Right now, when _2DxFX.ActiveShadow and AddShadow are both true, CanvasSpriteRenderer gets shadowCastingMode On and receiveShadows hardcoded to false. That holds even though the very next branch checks ReceivedShadow to pick renderQueue 73 and set _Alpha to 1. In the else branch, casting is Off but receiveShadows is hardcoded to true. So the renderer flag is wrong in both cases: a user who asks for received shadows never gets them on the renderer, and a sprite with shadows disabled still takes them.

I'll tie receiveShadows directly to ReceivedShadow inside the enabled branch, so it agrees with the material setup next to it. In the disabled branch I'll set it to false. Swapping the two constants would not be enough, because the enabled branch has to honour the flag either way. The material values (queue 57, _Alpha 0 when off) stay as they are. Sibling _2dxFX components probably share this pattern and are worth checking. A test should cover all three states: shadows off, shadows on without ReceivedShadow, and shadows on with ReceivedShadow.